Clients of the management server cannot reliably tell failures apart by error code. In the certified-devices service, an unknown device type comes back as "no error code". Other files report the same condition with different codes: "none", or a code for an invalid device type id. A missing device model is reported with a code meant for an invalid device id, and image, search, sort and content-id failures each use their own one-off codes. The same kind of failure should carry the same, correctly named error code everywhere, so that API consumers can handle errors consistently.

Right now the certified-devices service throws EntityNotFoundException with ErrorCode.NoErrorCode whenever a device type id is not found. That happens in the lookup that honours shouldThrow, in the supported-models gathering, in the single-model lookup, in the device-view lookup, and in the validation that calls DeviceTypesInMemoryService.FindById with true. A client getting one of these 404-style errors has nothing to branch on. The sibling services are just as inconsistent: the device-type service uses ErrorCode.None and the canvas service uses InvalidDeviceTypeId for the same "device type does not exist" condition. So the root problem is the error code catalogue itself, not any single throw site.

The fix I'm going with is to settle on one code per meaning and rewrite every call site to use it. A missing device type becomes NotFoundDeviceType. A missing model becomes NotFoundDeviceModel, because NotFoundInvalidDeviceId describes a device, not a model name. Sorting by an unknown property becomes the shared InvalidSortProperty. That replaces CertifiedDeviceInvalidSortProperty here and InvalidRuleSortProperty in the controller, since the failure is the same whatever list is being sorted. A malformed search string becomes CertifiedDeviceMalformedSearchQuery, passed both to ParseQueryParameter and to GetPropertyFromString in the filter lambda. The image errors get a clear owner: DeviceTypeInvalidUploadedImage for a corrupt upload and DeviceTypeImageUsedInCanvas when deletion is blocked. The content-id format check uses CanvasInvalidContentId, the same code the canvas service now uses for its Guid.TryParse check.

I could instead add new codes only for the NoErrorCode cases and leave the rest alone. That would keep both NotFoundInvalidDeviceId for models and two separate sort-property codes, so clients would still see one failure under two names. Renaming across the services in one pass is more churn, but it leaves the enum with one name per concept. The same pass also covers the firmware database service (NotFoundDeviceFirmware), the cache-corruption code (DeviceTypeCacheCorruption), the null-input code (NullInput) and the canvas user and JSON blob codes. I also have to update the ErrorCode definition itself, and any mapping from codes to HTTP responses or documentation. Those files still need a look to make sure no removed name is referenced anywhere else, including tests.

Behaviour otherwise stays put. The messages, the entity id passed to the exceptions, the Log.Error calls and the exception types are unchanged; only the code argument changes. The deferred-evaluation quirks remain as the comments describe. The search filter throws only when the sequence is enumerated, and an invalid sort key on an empty list is never checked. So the new sort code, and the search code raised from the filter lambda, still surface lazily, and tests must enumerate the result to see them.

One edge to watch is in the device-type service's query parsing, where the new code is spelled InvalidQueryParamter. I should confirm the enum member really has that spelling before I rely on it, because a mismatch will not compile. The canvas service's switch from CanvasUserEnum.System to SystemDefined is a rename that also touches the enum, so its other usages need checking too.

Tests should assert the exact ErrorCode on each path. That means an unknown device type id through each lookup, an unknown model name with a valid type, an upload whose processing throws, a content id with the wrong format, a content id still used by a canvas, a malformed search string, and an unknown sort property on a non-empty list. For the controller, an unknown sort property should yield InvalidSortProperty as well.